The share-of-shelf and promo-compliance job tests leave two behaviours unchecked. On a shelf, picking a new sort order part-way through should save the counts already entered and keep the same shelf screen open, and going back should still show that two of three products are done. In the product picker, a tick on a product that a search then hides must not be lost, and a search that matches nothing should visibly report that. Without tests, a regression in any of these would silently drop a merchandiser's work or leave them looking at a blank list.

In the share-of-shelf test, the current flow picks a status for the second product, goes back, and then checks that two entries are stored. Sorting never comes up, so nothing checks that choosing an order refreshes the list in place rather than opening a new screen, or that the counts entered so far survive the reload. I am extending that flow. Before sorting I take the highest product name from screen.Products, run SortCommand, wait for a SelectionViewModel with ten labels, and pick Labels[1], which I expect to be Z-A. I then wait until the shelf again has three products with that name first, and I assert with Assert.Same that the presenter's current screen is still the same object. After back, I wait for TaskCompletedProgress on the task to reach 2. Checking that the instance is the same is stronger than checking its type, because it catches a reload that replaces the screen. One thing to watch is that Max uses the default string comparer, so if the app's Z-A sort compares differently, for example on case, the first-name check could fail for reasons unrelated to the behaviour under test. I will check how the app sorts.

The promo-listing test currently searches JUICE, ticks the only match, and expects "1 selected" with Orange Juice as the single answer. On reopening it expects the ticks to be false then true, which tells me Orange Juice is the second of the two products. That matters for the new flow. I remember the name of Products[0], tick it first, then search and tick Orange Juice. Because the first product is not Orange Juice, the second tick adds to the selection instead of clearing it. I then expect "2 selected" and the answers in the order first product, then Orange Juice. That order matches both list order and pick order here, so the test does not depend on which of the two the app uses.

On reopening, both products should be ticked. I add a search for "zz" and wait for the picker to report that no product was found, probably through its IsFilterNoResult flag, which I still need to confirm exists and updates when the filter changes. Leaving without a change should keep two answers. The check becomes a count, because the exact names are already pinned earlier in the test.

If these tests fail, the fix belongs in the view models, which must keep selections made outside the current filter and must save before sorting. The tests should pin down exactly those outcomes.